In the GeoJSON presenter, a user whose custom privilege on a custom object is Read or Hide can still get the drawing tools and the edit-enabled state, because the privilege is not taken into account when deciding whether editing is allowed. The read-only state from a privilege also sticks once set. Opening a restricted object first and then one with normal rights leaves the second one wrongly locked. Editing should reflect the privilege of the object currently opened. Separately, if loading fails partway, the loading indicator can stay stuck on screen and the error goes unrecorded.

Right now SetupPrivileges looks up the custom privilege for the coId, and if it is Read or Hide it sets _isReadOnlyPrivilege to true. Nothing ever sets it back to false, as the comment on that method admits. At the same time, the editability property checks only _isReadOnly, the Rectangle GeoJsonType, HasPermissionForUpdate and _drawLineTool. BuildDrawingToolsIfNeed checks only _isReadOnly, HasPermissionForUpdate and the Rectangle type. So the privilege flag is computed but ignored by both places that decide whether a user may edit. Once it is set, it also stays set for the lifetime of the presenter, which is probably reused across opened objects.

The fix has two parts. First, SetupPrivileges should assign the flag outright from the Read/Hide comparison on each load, not only raise it, so every opened object starts from its own privilege. Second, both the editability property and BuildDrawingToolsIfNeed should treat _isReadOnlyPrivilege the same way they treat _isReadOnly. I could fold the privilege into _isReadOnly itself, since it is the obvious read-only field. But _isReadOnly is the caller's argument, assigned at the top of the load. Keeping the two separate preserves what the caller asked for and keeps the reason for the lock visible. A null privilege falls through the Equals checks as false, which is the right default.

The load runs inside Task.Factory.StartNew, with StartLoading at the start and StopLoading only after RedrawGeoObjects. Any exception from LoadGeoJson or one of the Setup calls skips StopLoading. The exception also vanishes in the faulted task. I want to wrap the body in try/catch/finally, log through Logger.Error with the message and stack trace, and call StopLoading in the finally so the indicator always clears. I will not rethrow, because nobody observes the task.

For tests, I want to pin down a few cases. With Read or with Hide privilege, the editability property is false and no drawing tools are built even when update permission exists. Loading a Read-privileged object and then an object with no restricting privilege should leave the presenter editable again. With a null privilege, it should stay editable. A business-logic failure during load should still raise StopLoading exactly once.